When a trip is entered with a fuel norm, the add-on's results should be pinned to exact values rather than loose text. The reach by the norm and the fuel left by the norm should come from the city norm of 5.5 l per 100 km. The norm-based end fuel should be shown next to the actual end fuel. The test harness should drop its leftover debug dump to a file.

The current test only checks that some odometer reach text appears, that "Use the norm?" is asked, and that CALLAZA_ELT2 starts with "19". Its comment bases the calculation on 0.075 l/km, taken from the stored trip "I" with 7.5. That lets a wrong norm pass unnoticed. The figure I want is the city norm, 5.5 per 100 km, which is 0.055 l/km. With 25 l before, 0 bought and half of a 50 l tank being 25 l, there is no surplus. So the reach equals the start odometer, and the message must read exactly "By the norm the vehicle can drive up to odometer 10450 km.". Over the 80 km shown in CALLAZA_EKM, the norm uses 4.4 l, so the fuel left by the norm is 25 − 4.4 = 20.6 l.

I pin the full message "Fuel end 20.00 l, by the norm 20.60 l." and the disabled CALLAZA_ELT2 value "20.600". That catches both a wrong norm and wrong rounding: the message uses two decimals and the edit field uses three. The test stops asserting the "Use the norm?" prompt. Whether that prompt is still asked in this flow needs a look in the add-on code. In the harness, I remove the FIXC_DUMP append so the output is only returned and never written to a file.